Several UI test classes each carry their own copy of the same timer loop that closes message boxes as they pop up and records their titles. One test class keeps it as a private helper that the others cannot reach. In the SIG crossing-rules test, the copy also leaves the timer running if the accept handler throws. I want one shared way to run an action, answer its message boxes and get their titles back.

Today the SIG rules test builds a `List(Of String)` and a 100 ms `Timer` whose Tick handler scans `Application.OpenForms` for visible forms whose type name contains "MessageBox", records each `Text` and closes it. Inside the `AlMostrar` callback it starts the timer, calls `BAceptar_Click` through `Llamar`, then stops the timer. There is no Try/Finally, so an exception from the click would leave the timer ticking into later tests. The topographic-points dialog test has the same loop, and `CatalogoTests` already has `MensajesAl`, which does it properly with Try/Finally, but it is Private Shared.

I'll move `MensajesAl` into the `CorePruebas` module as Friend and call it from all three places. In this test, `mensajes` starts as Nothing and gets the result inside the callback, so the assertions after `ShowDialog` still see the collected titles. If the callback never ran, it would stay Nothing rather than empty, which is probably fine because the dialog always shows. While I'm moving shared helpers, the recursive control walkers `Todos` and `Controles` are duplicates too and should all call `Descendientes`. I still need to check that `Descendientes` is reachable from those classes. The existing assertions on the message titles already pin the behaviour down, so no new test is needed.